When a user picks a new date or time format in the settings combo boxes, the saved setting ends up as the format that was shown before the pick, not the one just chosen. The stored format should match the user's latest selection.

The handler looks at the combo box name, and for DateFormatComboBox or TimeFormatComboBox it writes combobox.Text into ApexZViewModel.Settings.dateTimeParam.dateFormat or timeFormat. This probably runs from a selection-changed event. At that point the combo box's Text has not caught up yet and still holds the previous item. So every change saves the value from one step behind, and the very first change may save an empty or default string. I'll read SelectedItem instead, since it already points to the new choice when the event fires.

I'm using Convert.ToString on SelectedItem rather than a cast. It gives an empty string when nothing is selected instead of throwing, and it still works if the items are strings. The comment should say why Text is avoided here. Someone still needs to check that the items really are plain format strings and not wrapped objects whose ToString differs. A test should pick a new item and check that the stored format equals that item straight away.